The import paths in LocalRepositoryContentManager are hard to read. They are full of redundant casts, such as casting the file to StorageSettings just to reach Files, casting a literal null to CsvFile, and casting the folder to SecretRepositoryEntity before reading Id. Please clean this up across the manager classes so the code is easier to maintain. Import behaviour must stay exactly the same.

The RdcMan import path builds an RdcManFile and assigns response.Files through a StorageSettings cast. It passes a null cast to CsvFile into FindReportForImport<CsvFile>, and for the completion message it reads the folder's Id through a SecretRepositoryEntity cast. The completion path repeats the same null cast. None of these casts change which member or overload gets chosen. Files is probably inherited from StorageSettings and not hidden, though sibling code in other managers also reaches it only through a StorageSettings cast. The generic argument is explicit, so a bare null still binds to the CsvFile parameter. The folder's Id is also reachable without the cast, so the null-conditional folder?.Id behaves the same as before. I am dropping the casts instead of adding comments that justify them, because they carry no meaning.

The same cleanup applies in the other manager files. I will remove StorageSettings casts from the CSV and RDP import paths. I will shorten the fully qualified type names in the credentials helpers and drop the SecretRepositoryEntity casts there. I will remove redundant this. qualifiers in ConfigurationManager. The edge case to check is whether any derived type hides Files or Id with a new member. If one does, removing a cast would bind to a different member, so that needs a look. No new tests are strictly needed. The existing import tests should still show the first file used as the source and the folder id carried in ImportCompletedMessage.